When the dock panel's caption area is laid out with captions enabled, a StringFormat is created for measuring the caption text but is never disposed. This leaks a GDI+ object on every layout pass. It should be released as soon as measurement finishes.

Inside the drawCaptions branch, the code creates a new StringFormat. It sets its line alignment to center and its flags to NoWrap plus MeasureTrailingSpaces. When orientation is Vertical it also adjusts the format. It then passes it to g.MeasureString with borderFont to compute textSize, adding 1 to each truncated dimension so the text is not clipped. The StringFormat is then dropped without Dispose. Because StringFormat wraps a native GDI+ handle, and this runs on every layout, the handles pile up until finalization catches up.

I'll wrap the creation in a using block that covers the setup and the measurement, so the object is disposed on every path, including if MeasureString throws. Caching a single static StringFormat is an option, but the flags depend on orientation, so a per-call instance in a using block is simpler. The measured textSize stays the same. Nothing outside this block needs to change. A test can check that the measured size for both orientations matches what it was before.